A port's communication property does not survive being stored. Converting it to text yields an empty string, and reading it back yields nothing, so settings kept in PortInfo.PropertyValue are lost. The property should round-trip through that text and come back under the port's communication type.

Today CommSimpleFactory is a stub. CommunicationPropertyTostring always returns an empty string, and CommunicationPropertyFromstring always returns null, whatever it is given. Anything that writes a port's CommunicationProperty into PropertyValue and later reads it back ends up with no property. I'll serialize the CommunicationProperty as XML with a single XmlSerializer for that type. It is cached in a static field, because building a serializer is expensive and the type never changes. When reading, I'll overwrite CommType with the commType argument. The text only has meaning alongside the port's type, so the port's type wins over whatever the text holds. The write side ignores its commType argument for now.

Empty or null text probably can't be deserialized. PortInfo likely needs to guard that case so a fresh port reports a null property, and that still needs a look. The test should pin four things. A Tcp property lands in PropertyValue. Reloading gives CommType Tcp. Writing the reloaded property again gives identical text. A new PortInfo has no property. The test also expects that assigning a Serial property to a Tcp port leaves PropertyValue unchanged, which depends on PortInfo's setter, so I should check that too.